Two helper methods in the job versioning code use vague local names: `rsTable1` holds the job key lookup result, and `temp` holds each combo item's measured width. Readers have to work out what these hold. The names should say what they contain, and the behaviour of both methods must stay exactly the same.

In the job key lookup, the query selects `MAX(ws_sequence)` as `job_key` from `ws_wrk_sequence` for the given date and runs it through `runSelect`. If the result has any rows, the method reads `job_key` from the first row. Otherwise it returns an empty string. The result table is called `rsTable1`, which suggests a series of tables that does not exist, so I am renaming it `rsJobKey`. In `dropDownWidth`, each item's text is measured with `TextRenderer.MeasureText` using the combo's font, and the largest width is kept. `temp` says nothing, so it becomes `itemWidth`.

Both variables are locals inside their methods, so nothing else in the project refers to them. I am not rewriting the width loop as a LINQ `Max`. That would change behaviour: an empty combo currently leaves `maxWidth` at 0, but `Max` throws on an empty sequence. This is only a rename. No test needs to change, but existing behaviour is worth checking still holds. The lookup should return an empty string when no rows come back, and the width should match the widest item, or 0 for an empty list, before the scroll bar allowance is added.